The PDF viewer should also work when the application runs on a Unix-like system (for example under Mono), not only on Windows. Today the page conversion command, the call that pushes the rendered page into the embedded browser, and the reuse of cached JPEGs misbehave there. The outcome wanted is that PDFs convert and display the same way on both platforms.

The conversion step builds a ProcessStartInfo straight from cmdline. That only works where the shell resolves a command line with Windows backslash paths. On Unix I wrap it instead: when Environment.OSVersion.Platform is PlatformID.Unix, I run "sh" with the command quoted and its backslashes turned into forward slashes. The stderr and stdout redirection then applies to that object too. Handing jpeg to the page goes through Document.Window.DomWindow.execscript, an IE COM member reached late-bound. It also builds script text by string concatenation, which is fragile with a long base64 payload. Document.InvokeScript with the base64 string as its argument calls rasterFromEncodedImage without either problem. I still need to check that the page defines that function as a global.

The cache check sets existJpg only when the source and base PDFs have equal FileLen. When the lengths differ, it keeps whatever value it held before, so a changed PDF could skip PDFtoJpeg. I set it to False explicitly in that case. The page selector goes with this: it must use "pdf2Jpeg" with consistent casing for case-sensitive filesystems, and it writes full lines for its XML. A test should confirm that a PDF whose size changed is reconverted, and that a page renders on both platforms.